The inventory-count (棚卸) search header has only a warehouse code box, and the search reads that same box twice. It is parsed as the inventory number and also used as a contains pattern for the warehouse code. Typing a numeric fragment of a warehouse code, such as "2", therefore also narrows the search to inventory number 2, and there is no way to search by inventory number alone without filtering on warehouse code. The header should have its own inventory-number field, labelled 棚卸No, so the two criteria can be entered separately.

The search model builds its parameters from _header.textBoxSokoCd. If the trimmed text parses as a decimal, tanaoroshinofr and tanaoroshinoto are both set to that value. Otherwise the range is 0 to decimal.MaxValue. The same text then goes into sokocd as "%...%". The header user control has two date pickers and the warehouse box, with no separate number input, so the model has nothing else to read. The fix starts in this header. I add a public textBoxTanaoroshiNo and a label reading 棚卸No. Reusing the warehouse box and guessing whether the user means a number would still be ambiguous, because warehouse codes can be purely numeric.

I put the new label at y 71 and the new box at (130, 68), under the existing rows. The box uses the same 176×27 size as the warehouse box, has ImeMode.Disable because it takes a number, and continues the tab order at 6 and 7. The control grows from 80 to 108 pixels tall so the new row is not clipped. The field must be public because the search model reads it. In the model, only the decimal parse switches to the new box. The sokocd pattern stays on textBoxSokoCd, and I update the comments to match. An empty or non-numeric number box then falls back to the full 0..MaxValue range, and an empty warehouse box gives "%%". Leaving either field blank therefore means "no filter" on that criterion.

The test should run both criteria through the dialog's SearchDisplay on one date. The first case sets the warehouse fragment "2" with a blank number. The second sets the known inventory number with a blank warehouse code. Each should return exactly one row with that tanaoroshino. The first case is the important one, because the current code would wrongly also require inventory number 2.